After a successful delete, model classes tag the "La operación se ha realizado correctamente" message with different literal kinds: DELETE in this one, and SUCCESS, INFO or CORRECTO in others. The literal list should use one shared set of message kinds, so the same outcome is always shown the same way.

Right now this model's delete path calls LiteralManager.LiteralList.Add on success with TypeLiteralEnum.DELETE, and on failure with the server's Mensaje and TypeLiteralEnum.ERROR. Sibling models describe the same success with SUCCESS, INFO or CORRECTO, and some of them qualify the enum as BelteFen.TypeLiteralEnum. I want every model to use the BelteFen enum with just two kinds: Information for success and Error for failure. That means the per-operation values like DELETE go away, and the success message here becomes Information.

Some other files qualify the enum in full. This file uses the bare TypeLiteralEnum name, so I'll add a using for BelteFen to keep the calls short. I still need to check that CalreNix and Aplicacion.Extensions don't also export a TypeLiteralEnum, because that would make the name ambiguous. Every other model that uses the old member names has to change the same way, and I should search the project for any leftover references. A test should check two things: a successful delete adds the fixed success text with kind Information, and a failed delete adds resultado.Mensaje with kind Error.